This module no longer builds against the current shared geometry and interactive-input library. The library's input-kind enum (selection, coordinate input, cancel) and the point-side enum have had their members renamed. The point-to-line distance call also now hands back the distance differently. This file still uses the old spellings, so it fails to compile and blocks the whole solution. I want wall, ceiling, window, door, column and opening picking to work exactly as before, now written against the library's current names and signatures.

Everywhere this file asks the user for something, it goes through an interactive context from GeoToolHB.CreateInteractiveContext. It then branches on the InputKind that comes back. It uses InputKind.Selection for a picked object, InputKind.Input_Double for a picked coordinate, and InputKind.Abort to end the opening-placement do/while loop. It also uses GeoTool.SideDef.Right to decide whether to reverse the vertex order of the current line. The wall-thickness step passes the distance to CheckPointOnLineDistance by ref. None of these compile any more: the library now exposes InputSelect, InputCoord and InputCanceled, and SideRight/SideLeft. The distance parameter of CheckPointOnLineDistance is now an out parameter, while nearestPoint stays ref.

Other call sites in the solution use different stale spellings of these enums. Among them are CoordInput, ObjectInput, SDEF_Left, a lowercase right, and Ignore and IsMeetPoint on related enums. So a single set of old aliases on the library side would not help. Each caller has to move to the one canonical name. Adding obsolete alias members to the enums is the other route, but it would keep several competing vocabularies alive. I'd rather fix the callers and keep the library clean.

The mapping has to follow meaning, not spelling. Input_Double is what InputCoordAndSelect returns when the user clicks a free coordinate, and the code then reads SelectedCoordX/Y. So it becomes InputCoord, not some double-entry member. Selection becomes InputSelect wherever SelectObject or InputCoordAndSelect hands back a picked object, and Abort becomes InputCanceled. If I get one of these wrong, the code still compiles against an int-backed enum but routes into the wrong branch. That is the real risk in this change.

Edge cases sit in the opening-placement loop. A selected point feeds HB_DraggingMethods depending on _ActionCount. Any result other than a coordinate or a selection breaks out of the loop, and the loop's own condition stops on cancel. Both exits have to stay equivalent, so that Esc still ends placement without success and the context is still closed afterwards. In the wall-construction path a click right of the axis must still rebuild the line in reverse order. A left click must leave it untouched, so the comparison has to stay against the right-hand member only. For the thickness call, switching distance to out means the compiler no longer needs it assigned beforehand. Any existing initialisation is harmless. dicke is still taken straight from the returned distance and then checked against the non-variable minimum thickness from the layer's Oberbau.

The rest of the file needs a look for any other use of the old names or of ref on the distance argument. The same goes for the rest of the project, because the other modules are moving to the same names in step. Anything still on the old spellings will fail the build the same way.

The first check is that the solution compiles. After that, a test should pin down behaviour. Selecting a wall segment, a ceiling, a roof line, a room or a window/door should still yield the selected object. Clicking a coordinate during column and opening placement should take the coordinate path. Cancelling should end placement and return false. Clicking right of the axis should reverse the vertex list. Two parallel walls 0.30 apart should give a thickness of 0.30, as the comment beside the calculation describes.